The program has an Options tab with a Save Options button, but saved options do not survive a restart. Language, page count, extra columns, panel width, block size and line breaks always come back as hard-coded defaults. Options should be stored per user and applied when the program next starts. The test suite needs to cover this without one test's stored options leaking into another.

The form is moving to reading its options from the current user's registry at start, under Software\TextBlockWriter, instead of taking them from fixed field defaults. That breaks the isolation the test base relies on today. Each test builds a fresh Form1 in the constructor, and Dispose nulls TextBlock.All_Blocks, but nothing clears stored options. A test that saves options would then change every later test's start state. So the constructor should delete the key tree, passing false so a missing key is not an error, before creating the form. Dispose should delete it again so a run leaves nothing behind on the machine.

The options tests also need to check that options "take effect at the next start". The test base needs a Restart that disposes the form, resets All_Blocks and builds a new Form1 while keeping the registry, so form can no longer be readonly. I could reconstruct the form inside each test, but a shared helper keeps the All_Blocks reset in one place. Restart also has to work inside Answering, because a broken language file opens a warning dialog during construction. For the language tests, the static setup writes a second language file, copied from English.xml with "Page Actions" replaced. The tests can then check that the saved language is applied after a restart.